A comment in MergeChildElement calls NotMerged the shared handler's "keep going" state. The code and the next comment treat NotFound that way. Readers could misread which result lets this type go on to its own handling. The comment should name NotFound.

The override hands the child element to context.IDependsRelationshipImportInstance.MergeChildElement first. The comment right after that call explains that NotFound means the shared handler did not consume the element, so the reader is still positioned for this type to try it. The comment above the call contradicts this: it calls every state other than NotMerged final. That is a leftover wrong name. NotFound is the state that lets processing continue, and any other state is returned as is.

I only need to fix the comment, so no behaviour changes and there is nothing new for a test to pin down. Existing tests that send a NotFound result through to this type's own handling still cover the behaviour. The other importer override has the same kind of stale wording, naming None where Unhandled is meant, so I am correcting that comment at the same time. Other overrides probably deserve a quick look for similar stale names.